The colour button has two problems. When it sits near the bottom of the primary screen, its drop-down palette does not reposition. Instead it appears wherever it was last placed, which can be far from the button. Also, each repaint leaks a GDI bitmap, so a long-running app slowly uses up GDI handles. The palette should open above the button when there is no room below, and painting should release what it creates.

In both paint routines the code selects a bitmap into a memory DC and BitBlts the clip rectangle to the target hdc. It then selects the original object `p` back into the DC and deletes the DC. The value returned by that final `SelectObject` is the bitmap that was drawn into, and the code discards it. So the bitmap handle is probably never freed, and one leaks per paint. I will pass that return value to `API.DeleteObject` in both places. This frees the bitmap only after it has been deselected, which is the required order, and the original bitmap is still restored before `DeleteDC`. I still need to check how the bitmap is created and that nothing else holds or deletes it, to rule out a double delete.

For placement, the palette's `x` already flips horizontally near the right edge. Vertically, `SetBounds` runs only when `rect.Bottom` is less than the screen height minus `height`, so otherwise the palette keeps stale bounds. I will add an else branch that puts it at `rect.Top - height` with the same `x`. An edge case: a button close to both the top and bottom edges could give a negative y. With only 124 px needed that seems unlikely, so I won't clamp. A test should check the palette's top is at `rect.Bottom` when there is room below and at `rect.Top - height` when there isn't, and that GDI handle counts stay flat across repeated repaints.